The method in RankGridView that adds a leaderboard row still uses a redundant `as GameObject` cast on Instantiate and names the new row a vague `obj`. Clean it up so it reads clearly. How rows are created, parented, scaled, initialised and tracked must not change.

Right now the method returns early if m_ItemPrefab is null. Otherwise it instantiates the prefab and casts the result with `as GameObject`. It parents the new object under m_Grid's transform, or its own transform when m_Grid is null, and resets the local scale to one. Then it calls InitUI on the LeaderBlock component with _Block and appends the object to m_ItemList. The cast is probably redundant, because the generic Instantiate returns the same type it is given, presumably GameObject for m_ItemPrefab. The name `obj` also says nothing about what the thing is. I'll drop the cast and rename the local to rowObj.

This is purely cosmetic, so I won't restructure anything else. The parenting choice, the scale reset, the InitUI call and the list add stay the same. One thing to confirm is that m_ItemPrefab really is typed as GameObject, or the call won't assign without the cast. No tests should change. The existing behaviour of a row appearing under the grid, initialised from the block, is what a test would still pin down.